The test scene is missing objects that the real game treats as live triggers. These are the game area, its warning zone, and Mission10's register01 trigger. Without them, tests cannot exercise flying out of bounds or Mission10's register contact. The scene should provide these objects, with extents big enough to enclose the island.

The Scenes setup builds its fixture objects with Make. It already places googleAds, airfield and Terrain, followed by the supplies prop. Nothing named gameArea, gameAreaWarning or register01 exists yet. So any script or test that looks those objects up, or sends them trigger messages, has nothing to work with. The harness's contact commands are also getting stricter: an object that is not active in the hierarchy takes part in no contact. The new triggers therefore have to exist as real, live objects.

I give both areas a Collider and set its size as a cube. gameArea gets 4000 and gameAreaWarning gets 3600, so the warning zone sits inside the outer area. A small tuple loop avoids repeating the same line. register01 gets an AudioSource alongside its Collider, probably because Mission10 plays a sound on it. That is worth a check. Tests should pin down that touching and leaving these zones reaches the right scripts.